When a member hands in goods for a guildmate's caravan from the help list, the confirmation prompt promises a certain amount of contribution. Nothing confirms that the member actually receives it. The test for this flow checks only that the goods are delivered. It does not check that the helper's total contribution goes up, that a "Contribution +N" tip appears, or that the guild member list shows the new total.

All three should hold, and the amount should match what the prompt promised. Helpers need to see that they were rewarded, and their guild standing must stay correct.

Today the help-flow test does the following:
- It opens Porter's call for help from the member row.
- It checks the goods at "20/2", then opens them again from the guild chat link.
- It clicks Btn_Pay and waits for a prompt starting "Hand in 2 Enhance Stone for".
- After OK, it waits for CmdGuildCaravanHelpReq, a CmdGuildMemberUpdateNtf with attrId=10 and intVal=0, and CmdGuildCaravanHelpRes with helpCount=1.
- It then sees the "Goods delivered." tip.

Contribution is never looked at. The prompt can promise a number that never reaches the helper, and the test still passes. The related own-delivery path has the same gap. There the commit bonus comes back as 20, the raw expBase. The expected value is 1, which is expBase 20 in ten-thousandths of the level's exp standard 100, rounded up. So the server's handling of delivery contribution probably needs a look and likely needs fixing as well.

To assert on the total, I first need a baseline. While the member page is still open, before clicking BtnSeekHelp, I read the grid under MemberList/ListDetails/Grid. I find Tester's row by matching the Item whose Label_Name is "Tester", not by a fixed index, because row order depends on the member data. From that row I parse Label_Contribution_Total. I keep the row path so the same label can be checked afterwards.

I take the promised amount from the prompt text ("for N contribution?") rather than hardcoding it. The value comes from a level-dependent formula, and the point is that promise and payout agree. If the prompt wording changes, the regex would yield an empty string, so I assert it is not empty. That way the test fails clearly instead of through a parse error further on.

The expectations then become:
- A CmdGuildMemberUpdateNtf with attrId=7 and intVal equal to total plus promised, which I place ahead of the existing attrId=10 notification in the awaited sequence.
- A "Contribution +N" tip alongside "Goods delivered.".
- Tester's member row showing the new total.

The server probably has to grant the contribution and send the attrId=7 update. The client has to show the tip and refresh the list.

In the other test, the own-delivery case should check the corrected bonus of 1 and its tip. It should also check that the member list total rises by 21: 1 from the goods plus 20 from the caravan's arrival. A small helper there reads the role's total by name and can wait for an expected value.